NavigateAsync has two problems with the NavigateCompleted event. If the server answers with an HTTP error such as 404, the event is never raised. Callers keep waiting and never find out that the request failed. Also, pages that contain non-ASCII UTF-8 text sometimes come back with garbled characters. This happens when a multi-byte character falls across a 1024-byte read boundary. The event should always be raised: on failure it should carry the error and the caller's user state, and successful pages should decode exactly as the server sent them.

Today ReadResponseCallBack handles each chunk on its own. It decodes the chunk with Encoding.UTF8.GetString and appends the result to state.Data. The 1024-byte ReadBuffer is reused for every read, so when a two-byte character like 'é' straddles the boundary, each half is decoded separately and becomes replacement characters. I could buffer all the raw bytes and decode once at the end. Keeping a Decoder on RequestState is simpler, though. Encoding.UTF8.GetDecoder carries trailing partial bytes over to the next call. That means each chunk still gets appended as it arrives, through GetCharCount plus GetChars into a char array, and the rest of the callback stays as it is. The decoder is created in the RequestState constructor, next to ReadBuffer and Data, so every request starts clean.

The second problem is in the response callback. EndGetResponse throws a WebException on HTTP error statuses, nothing catches it, and NavigateCompleted never fires. I'll catch WebException there and raise NavigateCompleted with the exception as the error, cancelled set to false, state.UserState, and no response info. Then I return before touching ResponseStream. I'm catching only WebException, not everything, so other failures aren't hidden. I copy the handler to a local before invoking, as usual.

The test should serve a page of 1023 'a' characters followed by ten 'é' characters, which forces a split at the first boundary, and assert that the Html matches exactly. It should also request a missing URL with a user state and assert three things: Error is a WebException whose response has status NotFound, UserState is preserved, and ResponseInfo is null.